After an upgrade, settings carried over from the previous version are lost. The cleanup step deletes every version-named config folder, including the current version's folder where the upgraded user.config was just written. Saving afterwards does not restore everything, so unchanged values vanish. Cleanup should remove only older version folders and keep the current one intact. User folders beside them must still be left alone.

Right now the cleanup loop walks the directories under the parent of AppUtil.ConfigDirectory. It deletes every one whose name parses as a Version, and that includes the current version's folder. The comment assumes saving each settings object afterwards recreates that folder with all values. That assumption is wrong. Upgrade has just written user.config into the current folder, but Save writes only values changed since they were loaded. Deleting the folder therefore drops every upgraded value that Save does not write back.

My fix is to parse the current version from the last segment of AppUtil.ConfigDirectory and delete only version folders that compare lower than it. I prefer a strict less-than over excluding the current folder by a name match. It also spares any folder from a newer version, which a downgrade might leave behind.

One edge case needs a look. If the config directory name does not parse, currentVersion stays null. I need to confirm how Version's less-than operator treats a null right-hand side, because that decides whether anything is deleted at all.

The comments should now say "changed values", not current values. A test should set up old, current and newer version folders plus a non-version user folder. It should check that only the older one is deleted and that upgraded values survive the save.